Tuning values stored as strings in ProtoTuning are read back as floats using the device's culture, so a value like "1.5" can parse wrongly or fail on devices with a comma decimal separator. The float conversion should read the same on every device, whatever the locale.

The implicit conversion from ProtoTuning to float returns 0f when the object is null or stringValue is null or empty. Otherwise it calls float.Parse on stringValue with no format provider, so the current thread culture decides the decimal separator. On a locale that uses a comma, "1.5" is misread or throws. The doc comment above it even names this behaviour. Tuning data is probably authored with a dot separator, so the parse should always use CultureInfo.InvariantCulture. That also means adding the System.Globalization using and rewording the comment so it describes the new, culture-independent behaviour.

I'm leaving the null and empty handling as it is. Other conversions in this class that parse stringValue, such as ints or doubles, probably need the same treatment and still need a look. A test should set the current culture to one with a comma separator, for example de-DE, and check that "1.5" converts to 1.5f. It should also check that null and empty values still yield 0f.